The record-job tests do not cover what happens to marks when a recording rolls over to a new file. A mark whose frame has left the history should be dropped from the project's marks. A regression test should pin down that this removal works and leaves the other marks intact.

The tests in RecordJobTests write records and read them back per file type, but nothing checks marks at rollover. RecordController.UpdateFileName is said to remove a mark from the project's marks once its frame has left the history. I want a test that protects that removal, because a MarkCollection that fails to remove an item, or removes the wrong one, would leave stale marks pointing at frames that are no longer there. Driving the full controller probably needs more setup than these tests have, so I build a MarkCollection directly from the existing Frames fixture, with mark 1 at Frames[0].Time and mark 3 at Frames[2].Time.

The test removes the first mark, as the rollover would for a frame that has fallen out of the history. It should pin down two things. Remove must return true. Exactly one mark must remain, and it must be No 3. That shows removal by reference works and the surviving mark keeps its number.